Converting a menu entry into a submenu in the menu editor leaves its old component assigned, so the saved menu still references it. The context-menu lists can also collect duplicate entries when set up again. A converted item should stop referencing its component.

When "Submenu" is picked for the selected item, the code sets Text to "#", clears Data, adds the "Submenu" marker and clears IsSeperator. It never touches Component, so the item keeps its old component, and that component ends up in the saved menu.xml. The fix is to set sub.Component to null in that branch. Children stay as they are, because the comment says they are kept. I'll also extend the comment to say the component is dropped.

Separately, mCBList and mCBMenu are filled with Add calls. If that setup runs more than once, probably when the form is re-entered, the entries pile up. Clearing each list before filling it makes the setup idempotent. The test should add a "Regions" item with component Config.Regions, convert it via Submenu, go Back, and assert that the saved file no longer contains Config.Regions. The expected item count becomes 3.